The code that builds the equipment list for repair and similar operations still picks its item filters with the older quality-specific selection names. These no longer match the item-selection types the inventory filter now uses, so the per-quality lists (green, blue, purple, orange, red, and the catch-all for unknown or other qualities) cannot be built as intended. The list should be filtered by the current selection types, with the "hide wings" option honoured for every quality, so the repair panel keeps showing the right equipment for each quality.

Today PushEquipListByType switches on the TItemClass it is given. For each quality it chooses a TItemSelectType from the Vitalize_* family, using a NoWing variant when bhidewing is set. It passes that choice to GetFormulaFilterParam and feeds the result to GetEquipSortList. UnKnown and the default branch do the same thing with Vitalize_All or Vitalize_AllNoWing, and the comment says White and any unlisted quality fall through to that catch-all.

The trouble is the names. The selection types are now plain quality names, each with a NotWings counterpart, and the catch-all is Vitalize with AllNotWings for the wing-hidden case. Purple is the one to watch: the old code called it Vitalize_Pink, so the new choice has to be Purple, not something spelled like "Pink". I am keeping the mapping one-to-one per quality rather than folding the branches into a lookup. The switch already keeps each case separate, and a straight rename keeps the behaviour easy to compare. UnKnown and default still resolve to the same pair, which keeps White and unlisted qualities on the catch-all. I am updating the comment so it names the new catch-all.

The edge cases are the bhidewing flag and the fallback. Every branch has to keep choosing the NotWings variant when wings are hidden. The non-wing catch-all becomes Vitalize, not an "All" name, so the two halves of the UnKnown and default ternaries are deliberately asymmetric.

Other code has to move with this. The callers in CEquipFixPanel now pass invList and filter by ref instead of out. The method's own parameters probably need to match, and I still need to check its signature. Both callers set the locals to null before the call, so ref is fine for them. Any other caller of PushEquipListByType needs the same check. I also need to confirm that GetFormulaFilterParam maps every one of these selection types, including the NotWings ones, to a real filter. If it doesn't, some quality would quietly get an empty or wrong list.

A test should cover each TItemClass with bhidewing true and false and assert which TItemSelectType reaches GetFormulaFilterParam. In particular it should check Purple, and that UnKnown and an unlisted quality such as White both land on Vitalize or AllNotWings. It should also check that the list returned through the ref parameters is the one GetEquipSortList produced.